The team-jobs tests don't cover the match-confirmation path all the way into a fight. Add a test where a player enters matching and lets the accept countdown run out without clicking. It should verify that the scene-loading window shows a non-empty tip text and that the fight controls then appear. This catches regressions in the hand-off from matching to the Game scene.

The existing tests in TeamJobsTests probably go as far as entering the hall and starting a match, but nothing checks what happens after the confirm dialog. I'll reuse EnterHall, set Server.MatchWait to 0 under Server.Sync so the match forms at once, click Matching, then click MatchingBtn on the Ready panel and wait for AgreeBtn to show. I deliberately don't click it. The point is that the countdown auto-accepts, and the test should show that no user action is needed.

The loading window is brief, so a single WaitFor could miss it. Instead I poll Canvas/TopLayer/SceneLoading with short "wait 0.03" steps, up to 300 times, until the tree contains "Describe". Then I assert that the Describe text is non-empty, since it should be a tip from the introduce table. Last, I wait for TimeLeftText under ControlCanvas to confirm the fight scene actually loaded.